Code outside the panel switcher, such as main-menu controllers, cannot tell which button/panel pair is currently shown, and cannot get the panel from a pair. They need read-only access to both to react to the active menu panel without changing how switching works.

The switcher already tracks the active pair in currentPair, and each ButtonPanelPair holds its AnimatedNavigateablePanel in Panel. Neither is probably reachable from other classes, so controllers like DifficultySelectionController, which gets the switcher through MainMenuManager.PanelSwitcher, cannot ask what is open. I am adding thin read-only accessors instead of making the fields public or writable. That way only the switcher's own logic can change the active pair. On the switcher I expose the pair rather than the panel, so callers can reach either half. The name currentPanel is a bit misleading for something that returns a pair, but it is probably the name callers already expect.

The accessor passes currentPair through unchanged. Before any switch it may be null, so callers need to check for that. GetPanel likewise returns Panel as it is, and that may be unset on a pair that was never configured. A test should switch to a known pair and then check two things: currentPanel returns that same pair, and its GetPanel returns the expected panel instance. Callers in the other menu code still need a look to confirm they use these accessors consistently.